The Arrange step sorts on the wrong columns. Its panel numbers ticked columns from 0, but the generated dplyr::arrange call drops the column numbered 0. With one ticked column nothing gets sorted. With several, the primary key is lost and only the later keys apply. Sorting on every ticked column, in the panel's order, is what users expect.

Separately, the Parse Date step fails in R when left at its defaults with the yq, hms, hm or ms formats. Those formats should parse cleanly too. Both need tests so they stay fixed.

The arrange code in DataProcClass orders the columns by ArrangeID and then emits each one that passes `Checked And ArrangeID > 0`. Its comment says the smallest positive ID is the primary key and that IDs of 0 or less are left out on purpose. The panel, though, numbers ticked columns from 0. So the first column a user ticks always carries ArrangeID 0 and is silently skipped. A one-column sort produces no sort key at all, and a two-column sort keeps only the secondary key. The existing DplyrVerbs test never caught this because it builds its CheckedColumn by hand with ArrangeID 1, a value the panel never produces for a single ticked column.

One fix would be to make the panel number from 1. I would rather trust the panel's numbering and change the filter, because saved projects probably already hold 0-based IDs, and renumbering the panel would leave those still broken. The filter becomes just `Checked`: unchecked columns stay in the list but out of the sort, and any checked column counts whatever its ID is. Ordering by ArrangeID still sets priority, now with 0 as the primary key. The comments about the smallest positive ID and the "ArrangeID 1 year descending" example need rewording to match. desc() still applies to its one column only.

Edge cases: if no column is ticked, the loop emits nothing and the call ends with the bare dataset name plus whatever the existing trailing handling does. I'm not changing that path, but it is worth a look. If two checked columns share an ID, the order between them is whatever the LINQ order yields. The panel presumably never does this.

For tests, the existing single-column arrange in DplyrVerbs should use ArrangeID 0 as the panel would. Its expected steps stay the same, since x was already being sorted descending. I'll add a separate dataset, dv_arr, from the same Six source. It ticks g with ID 0 and x with ID 1 descending. The preview's x column should then read 2|1|4|3|6|5: grouped by g, descending within each group. That pins down both that ID 0 is kept and that it is the primary key rather than the secondary one. The dataset's RCode joins the same RunOk call as the others.

The date side is a different problem. date_parse at its defaults passes arguments that some lubridate functions don't accept. yq, hms, hm and ms lack some of the arguments the other parsers take, so at defaults they error in R. I still need to check exactly which arguments date_parse emits and drop the unsupported ones for those formats, keeping the other formats' output unchanged. The existing Dates expectations should keep passing, which guards against that.

To test it, I'll add a dataset dt_f with quarter strings, times with seconds and times without seconds. Each of the four formats writes a new column, and the dataset runs alongside the existing date steps. Then I'll read the values back from the preview. yq should give the first day of the quarter (2021-01-01, 2020-10-01). hms and hm should give lubridate periods with hours, minutes and seconds, the missing seconds shown as 0S. ms should read "12:30" as twelve minutes thirty seconds. Checking printed values, not just a clean run, confirms each format went to the right parser.